When a patient submits a self-test, the app writes the whole test object to the console and debug log. That exposes personal data such as passport numbers in logs. Submitting also crashes if the recorded video file is missing, because reading its size is not covered by error handling. Logs should identify the test without dumping its contents, and a missing video should be handled like any other upload failure.

Right now the submission flow serializes selfTest with JsonConvert.SerializeObject and writes it to System.Console.WriteLine. It does this once early on and again just before the import, where Logger.DebugMsg gets the same full JSON. That payload carries patient data. The PassportNumber field is blanked only late in the flow, so the first dump in particular can include it. I'll log selfTest.ValidationType instead. That still tells me which kind of test is being submitted. I'm not trying to redact fields from the JSON, because that would be fragile whenever the model grows. The same pattern appears in the sibling confirmation component, so both need the same edit.

Second, when the video review is Pending, the code builds a FileInfo from VideoReview.VideoUrl and reads Length before entering the try block. FileInfo.Length throws if the file is missing, and that exception escapes the whole submission. Moving both statements inside the existing try sends a missing file down whatever path the catch already handles. That catch still needs a look to confirm it leaves the test in a sensible state. A test should assert that a nonexistent VideoUrl does not throw out of submission, and that the logged text is just the validation type.